When no database path is set, the NFPA module still falls back to nfpa.db or chemicals.db in the old DraleZo data folder. It should default to the DuraSuite data folder, as the arc-flash module does. Each module should also keep its own list of recently opened databases in its settings, most recent first, saved whenever the list changes.

Today the path getter returns any path already set. Otherwise it combines PathSupport.DraleZoDataPath with nfpa.db, or with chemicals.db when m_UseChemicalDatabase is on. The mcLanlador default moves to PathSupport.DuraSuiteDataPath, so this getter must move too, or the two modules will look in different folders. Only the folder changes. Both file names and the explicit-path case stay as they are. A test should pin both defaults (chemical database on and off) and check that an explicit path comes back unchanged.

The virtual DatabaseHistory needs somewhere to store its list, and only the concrete module knows its own settings class. I declare two abstract members: the stored path collection and the settings object to save. This mirrors what mcLanlador declares, so both families share one pattern instead of each module re-implementing DatabaseHistory. Abstract members need an abstract class, so I have to confirm this class is declared abstract. Every concrete subclass then has to supply both members. A test should check that changing the history saves the settings and keeps the most recent entry first.